The fruit-spawning method in the Fruit script declares several local variables that are never read: position, initialscale, initialrotation, initialPosition and newPosition. They clutter the method and probably trigger unused-variable warnings. The method should be tidied up so it keeps only what it uses, with spawning behaviour unchanged.

In this Fruit method, the values that matter are scale, rotation, yValue and the randomX and randomZ offsets, which come from Random.Range over the minX/maxX and minZ/maxZ bounds and feed the branches keyed on randomValue. Alongside them, the method copies transform.position into three locals (position, initialPosition, newPosition), transform.localScale into initialscale and transform.eulerAngles into initialrotation. As far as I can tell, the branches never read any of them. Reading those properties has no side effects, so deleting the declarations cannot change what gets spawned or where. The alternative would be to wire them into the spawn logic, but nothing in the branches suggests they were meant to be used, so deleting them is the honest fix.

Before removing them I still need to check that no later branch in the method mentions any of the five names, because any remaining reference would stop the script compiling. A similar small cleanup goes into the move script, where horizontalInput is initialised to 0f and then immediately overwritten. There is nothing new for a test to cover. A quick play check should confirm that fruits still appear at y 20 with x and z inside the same ranges.